Several method names in the game root and UI code are misspelled (HandleLassLevel, DestoryOther, plus the success-to-game and fade helpers on the UI side). Update also uses a redundant self-reference through Instance. Clean these up so the names read correctly and are easier to find, with no change in behaviour.

GameRoot's Update reads Instance.CurGameState from inside the instance itself. That goes back through the singleton for no reason, and plain CurGameState says the same thing, assuming Instance is this object. HandleLassLevel clearly means "last level". DestoryOther is a private helper called only from the recycling path. The summary on NextLevel also names HandleLassLevel, so that comment needs updating too, or it will point at a method that no longer exists.

HandleLassLevel is public and UIRoot calls it right before NextLevel. I have to rename that call site together with the declaration, and I should search the project for any other callers, including any that might reach it by string. While touching UIRoot, I'm also fixing ExitSuceessEnterGame and ChangFade and their callers. I'm tidying pos_change's literal, reusing pos_setting for the anchored position, and dropping redundant parentheses. Nothing here should change behaviour, so a clean compile and one level-advance pass (success screen, then the next map with the old one released) is enough to check it.